The settings code that is being brought over, the organized settings file behind TCCHSystemSecurity, depends on shared text and file-name helpers that this helpers file does not provide yet, so that code cannot build. It needs several things: language resource names, the ".ini" extension, the set of characters a Windows file name cannot contain, a hex-digit check, and splitting text into a string list. It also needs a way to store a value encrypted as plain hex text in an INI-style file, and to give such an entry a stable key name different from the readable one, so the value can be found again after reload.

This file holds small shared pieces in the GalnoRix namespace: a disposal helper for VIOs objects, file name helpers, StrTokenize in a string and a char flavour, and a version-list match. Nothing here yet knows about languages, the INI extension, hex text or encrypted values. The settings class that saves System.Installer.dat calls for all of these, so they have to exist before it builds. The settings tests expect a saved file not to contain the readable key name "UnlockKey", and they expect a new object to read the value back as "ABC-123".

For the small items I keep to plain static members. One is a language name table indexed by the eLanguage value, holding "EN" and "FR". Another is a constants class for ".ini". There is also a char array of invalid Windows file name characters and IsHexaString. StringToStrings takes a ref TStringList, creates the list when null, clears it and adds every split part, keeping empty ones because it uses StringSplitOptions.None. A null text is treated as empty, so the list ends up holding one empty string. LangResNameToStr casts the enum to an index, so an unknown value throws rather than returning something quietly. That is acceptable while the enum and the table agree, but the two must stay in step.

For the value itself I reuse TCCHEncryptedVIOs over a TCCHMemoryStream and do not add separate cryptography. I write the output as uppercase hexadecimal, because an INI value has to be one line of ordinary characters, and hex can be checked with IsHexaString before any parsing. Base64 would be shorter, but it brings '=', '+' and '/', and no check of that kind exists here. One point still needs a look: EncryptString reads data.Size right after the write, without closing the encrypted stream. I have to confirm that TCCHEncryptedVIOs puts every byte into the memory stream at that point. If it does not, the round trip breaks for some lengths.

DecryptString starts from eeFailed. It returns an empty string for text that is empty, not hex, or of odd length. It catches EEncryptedDataException for bytes that do not decode, so a damaged entry yields an empty value with an error rather than an exception. Because IsHexaString rejects empty text, an entry stored as empty never decrypts, and callers need to treat that case as missing.

For the key name I cannot use EncryptString again. Its output is probably not the same on every call, and a lookup needs the same name each time. So EncodeKeyName prefixes "K" to the first 32 hex characters of a SHA-256 hash of the name. The name differs from the readable key and is always the same for the same input. The properties table ignores case, but this hash does not, so "UnlockKey" and "unlockkey" give different stored names. Callers probably need to pass names with consistent casing, and I will check how the settings class normalises them. The remaining helpers are used by the settings class and the tests in other files, and they change along with this one.

Tests should cover several things. They should check an EncryptString/DecryptString round trip, including non-ASCII text, and that the output is hex of even length. DecryptString should return an empty string with eeFailed for odd-length, non-hex and undecodable input. EncodeKeyName should be stable across calls, start with "K" and differ from its input. StringToStrings should keep empty parts and reuse a list it is given.